Recent uploads misbehave in two ways. When two uploaded files share a name but live in different folders, tapping either one opens the same cached copy, so the user sees the wrong file's contents. Also, after the recent uploads screen has been closed and reopened, later upload or cancel events still reach the old screen, which can act on a dead activity. Each item should open its own file, and a closed screen should stop reacting to upload events.

Right now the fragment subscribes to UploadService.FileEnqueued and FileUploadCanceled with anonymous lambdas and never unsubscribes. These are static events, so every instance of the fragment stays attached after it is destroyed. The cancel handler calls Activity.RunOnUiThread, and on a dead fragment Activity is probably null or stale, so a cancel can crash the app or touch a detached list. I'll keep each lambda in a field and remove it in OnDestroy. Unsubscribing a lambda inline won't work because a new delegate instance doesn't match the stored one. The second problem is in the open path. It builds the cache file from ExternalCacheDir and item.Name alone. Two files with the same name in different folders collide, and whichever is cached first gets served for both. Prefixing the name with item.Hash and an underscore gives each file its own entry and keeps the real extension at the end, which the viewer intent probably depends on.

The tests need updating. The existing check that the opened path ends with "/done.txt" should now look for "_done.txt". A new test should upload same.txt twice with different contents into two folders, open both rows, and check that each shows its own text. The cancel test should open and close the screen before cancelling, so an event reaching a destroyed instance would show up there.